The NPC talk and guide talk windows never appear when opened. Their mediator names have no prefab in the resource table, so they resolve to an empty string and nothing gets loaded. Both should open with their own prefabs like the other windows.

Right now initMediatorRes fills m_mediatorResMap once. It has prefab names for sixteen mediator keys, ending with NPC_EVENT_MEDIATOR, NPC_FIND_MEDIATOR and LEVEL_UP_MEDIATOR. Any other key defined above resolves to an empty string in getMediatorResByName. NPC_TALK_MEDIATOR and GUIDE_TALK_MEDIATOR are among those other keys. So when the game asks for either window, it gets an empty resource name and nothing is shown. The fix is to add both keys to the table in the same Add style, mapping them to "NPCTalkPF" and "GuideTalkPF". I am assuming those prefab names match the prefabs in the resources, and that still needs a check. I keep the fallback to an empty string as it is. I also update the summary comment from sixteen keys to eighteen.

Both keys need to be distinct from every key already added. If either one equals an existing key, Dictionary.Add throws during init. To test this, drive the game through an NPC conversation and the guide. Then check the "windows shown" line that the player harness prints at the end. It should list NPCTalkPF and GuideTalkPF, and the harness should report no exceptions.